The cached image control in the Mac app cannot show that it is selected at its bottom edge. The library's tab and row views need to set a selected state on the image and have the control redraw when it changes. Without that, the selection is invisible on these images.

MvxCachedImageView today carries a loading state, with an event for when it changes, and an image URL setter. That setter can hide the view when no URL is given and starts an asynchronous load. Nothing in it tracks selection. Another control in the same folder is getting IsSelected and IsStopped properties that store the flag and set NeedsDisplay. The view models now track a selected tab and per-row state. The bindings therefore probably want a matching bool on the image.

I will add an IsBottomSelected property backed by a private field, and set NeedsDisplay = true in the setter. This follows the sibling control rather than toggling Hidden or swapping images, because the mark has to be drawn over the loaded image. I set NeedsDisplay on every assignment, even when the value is unchanged, to stay consistent with that sibling. The drawing code that actually paints the mark, and the bindings that set the flag, still need a look. A test should check that the getter returns what was set and that the view is marked for redraw.